Outgoing messages always follow the company-wide outgoing transmission setting. The per-partner email/folder choice made in Maintain Matchings is ignored. So a supplier or customer set to receive files in the export folder still gets an email. Sending should honour the partner's own choice and fall back to the global setting only when the partner has none.

The customer and supplier mapping adapters can look a mapping up by t.Name but not by account code. A message record only carries its AccountRef, so Send has no way to reach the partner's mapping. It decides email versus folder purely from _config.TransmissionOutgoing. I'm adding a lookup by t.AcctCode to both adapters. It uses the same SelectSql, a "WHERE t.AcctCode = @p0", and the same ORDER BY t.MapId, so the first row is deterministic when one code has several mappings. Send can then take the first row's Transmission flags.

In Send, invoices and order status responses go to customers, and everything else goes to suppliers. An empty AccountRef, a missing mapping, or flags with neither a 'Y' at position 0 nor at position 1 all fall back to TransmissionOutgoing. A test should pin down that a supplier mapping with " Y" sends to the export folder even when the global setting is Email and To is set.